In the method that builds the privileges tree in Flex.Privileges.Tree, the loop over `userRights` names each element `address`, even though it is a `UserRights` value and has nothing to do with an address. Anyone reading the code that reads attributes, checks default descriptions and builds `ValueTreeData` or `SelectionTreeData` nodes has to translate the name in their head each time, and it invites wrong assumptions. The loop variable should carry a name that says it is a user right. Behaviour must not change: the same tree, the same nodes and the same filtering.

The tree builder gets an `IUrlHelper` through the action context accessor and creates a root `TreeData`. It then loops over `userRights` with an iteration variable called `address`. That variable is used in several places. It is where the `Attribute[]` come from, via `GetAttributes<Attribute>()`. It feeds the `HideIfDefault` check through `IsDefaultDescription(desc)`. It is also the first constructor argument for the `ValueTreeData` nodes, in the CheckBox branch and in both ReadWrite branches, and for the `SelectionTreeData` node built when an `AvailableValuesAttribute` is present. The type is `UserRights`, so `address` simply misnames it. It was probably left over from some older code. It hurts readability right where the control-type switch is already dense.

I'll rename the variable to `userRight`. It is the singular of the collection it comes from, and it fits the `UserRights` type. A rename of one local is the smallest fix. Changing the loop into LINQ or pulling the body out into a helper would also get rid of the name, but it would bring in structural changes that are harder to review. That isn't justified when the only goal is clarity.

Every reference inside the loop body has to change together. That means the attribute lookup, the `IsDefaultDescription` call, the three `ValueTreeData` constructions and the `SelectionTreeData` construction. If one is missed the code won't compile, so the compiler catches any gap. I still need to check that no other local in this method is already called `userRight`, because that would cause a shadowing conflict. I also need to check that the rest of the loop body, beyond what I'm editing, doesn't use `address` anywhere else. The variable is local, so nothing outside the method depends on its name.

Nothing should behave differently, so no new test is strictly needed. If there are existing tests, they should still show the same thing. The CheckBox rights become Boolean `ValueTreeData`. The ReadWrite rights without `AvailableValues` stay ReadWrite. Rights with `AvailableValues` become `SelectionTreeData`. Default-described rights are still left out when `HideIfDefault` applies.